The clone stamp and healing brush overlay code works out the source-point crosshair position in a roundabout way. It copies nullable values into throwaway locals and then calls GetValueOrDefault on them. That makes a simple "fixed source point or hover plus offset" rule hard to read. Simplify it without changing what either overlay draws.

In both the CloneStampTool and HealingBrushTool overlay methods, the marker point is computed from a local valueOrDefault taken from hover.GetValueOrDefault() and a copied SKPoint? offset. The ternary then picks _source!.Value or valueOrDefault plus offset.GetValueOrDefault(). The enclosing condition already checks that hover is non-null and that at least one of _offset or _source is non-null. When _offset is null, _source has to be set. When _offset is set, both hover and _offset are non-null. So I can use hover.Value and _offset.Value directly with no change in behaviour, and the extra locals and GetValueOrDefault calls add nothing.

I'll write the same one-line expression in both tools, using the hover local that already exists and reading _offset directly. The crosshair lines and the circle drawing stay as they are. Another option is a shared helper on SourceBrushToolBase, but for a single expression inline reads clearer. A test, if one exists, should check that before the first stroke the marker sits at the source point, and that afterwards it sits at hover plus offset, for both tools.